GetRandomPointInsideScaledRotatedCube returns points that are not spread across the cube. They fall only in one corner region, and the rotation wrongly swings the cube's center around the origin. Spawned or sampled points should land anywhere inside the scaled, rotated cube around its given center.

Right now each component comes from Random.value, which gives 0 to 1. After scaling by scale and halving, localPoint only covers the positive octant, from zero up to half the scale, so just one eighth of the cube is ever reached. The method then adds center before applying rotation. That means the center itself gets rotated about the world origin, and any nonzero rotation moves the whole sampled region away from where it belongs.

I will draw each axis with Random.Range(-1f, 1f). With the existing 0.5f factor this spans minus half to plus half the scale on each axis, a cube centered on the local origin. Then I rotate that offset and add center afterwards, so only the offset rotates. I'll also update the comment about the range. A test should check that, with an identity rotation, points fall within center ± scale/2 on every axis and reach both signs. With a 90-degree rotation, the points should stay centered on center and not be moved around the origin.